The document-number member of the detail-listing sort option has been renamed, so the Purchase Order detail listing no longer matches the enum. Sorting a purchase order listing by document number should keep working under the new member name. The other purchase modules should stay consistent with it.

This file checks criteria.SortBy against DetailListingSortByOption.DocNo in two places. The first builds the SQL extra column ",A.DocNo AS SortID". The second, after the master table is filled, sets dtMaster.DefaultView.Sort to "DocNo". The enum member is now named DocumentNo, so both references have to follow it. If they don't, the build probably breaks, or if a DocNo alias were kept the code would point at a stale name. Only the enum member name changes. The SQL column alias and the DataView sort string still refer to the database column DocNo and must stay as they are.

The same rename runs through Cash Purchase, Goods Received Note, Request Quotation, Purchase Invoice and the other Purchase Order files. The files not listed here still need a check for any leftover DocNo member reference. A test should pick sort by document number and confirm two things: the SortID column holds DocNo values, and the default view sorts on DocNo. The Date and CreditorCode branches should behave exactly as before.